When an AppMan user is created with the company admin option ticked, the option is lost. The new user's record keeps templates and mail notifications, but the company admin setting is never saved. The user therefore does not come out as an admin of their company until someone edits them afterwards. Creating the user should keep the company admin choice along with the other options.

Today the repository's create path commits the user inside a transaction. It does this with an UPDATE on NGT_UTENTI that sets TIPO_UTENTE, ATTIVO, PROF_ID, CAN_LOGIN, LIGHT_LOGIN, IS_NES_UTENTE, TEMPLATES and EMAIL_NOTIFICATIONS, each boolean mapped to "Y"/"N" through the local Y helper. The CompanyAdmin value on the write model reaches the repository, but nothing maps it to a column. IS_PROF_ADMIN is probably just left at whatever the earlier insert or the column default gives. The fix is to extend that same UPDATE with IS_PROF_ADMIN=@companyAdmin, passing Y(write.CompanyAdmin). That keeps it in the same statement and transaction as its siblings and avoids a separate write or a follow-up call to the edit path. The edit path probably already handles the flag, which is worth a quick look for consistency.

I'll extend the existing controller test so that it passes CompanyAdmin: true as a named argument, keeping the positional order readable. The test should assert that the SQL contains IS_PROF_ADMIN=@companyAdmin and that the bound values are "Y", "N", "Y" for templates, emailNotifications and companyAdmin. That pins the mapping, shows it does not get swapped with the mail notification flag, and keeps the existing checks on templates and mail notifications.